The UI code has casts that do nothing, such as casting a null to a nullable type or casting values the compiler already types correctly. They clutter the code and raise redundant-cast warnings. The casts should go, and the dialogs and settings panels must behave exactly as before.

In ReportWindow, the lambda given to Select casts the null branch of the ternary to TableLayout?. This keeps `fits` index-aligned with `blocks`: text-only blocks get null. The cast only matters if the conditional has no natural type. TableLayout is probably a reference type, since `f!.Width` is used on it. If so, `null : TableLayout.Measure(...)` already types as a nullable TableLayout, and the cast is redundant. If it turned out to be a struct, removing the cast would fail to compile, so the build will confirm which it is.

The same cleanup applies elsewhere. The (CheckBox) cast around Cb, the (object) casts on Choice values and the (Selector) and (ToggleButton) casts on the Settings2 controls all go away where the declared types already fit. No behaviour should change. A test should pin the width floor: with no tables, contentW is 770, and a table 900 px wide gives 970.